Setting the BaseStates or BaseMotionStates property on the switches graph throws a NullReferenceException when no steps collection has been assigned yet. This happens, for example, during initialization or designer setup. Setting these properties should work at any time without crashing, whether or not steps exist.

Both setters compare the new value to the stored field. If it differs, they store it, and BaseMotionStates also raises NotifyPropertyChanged("BaseMotionStates"). Each then iterates over `steps` to update the steps whose IsBaseStatesStep is true. When `steps` is still null, the foreach dereferences it and throws. So assigning these properties before the steps collection is set up fails, and in BaseMotionStates that happens after the change notification has already gone out.

I'll keep the loops and iterate over `steps ?? Enumerable.Empty<Step>()`. A null collection then behaves as an empty one, and the stored value and the notification are kept either way. Wrapping each loop in an if-null check would work too. Initializing `steps` eagerly would also avoid the crash, but it might change behaviour wherever other code treats null as meaningful, which I'd have to check first. I also need to confirm that System.Linq is imported in this file. A test should set both properties while `steps` is null and expect no exception, with the new value stored and the change notification raised for BaseMotionStates. It should also confirm that base-state steps are still updated once steps exist.